When a multiplayer match ends on a mobile headset, the win or fail result from the server makes the session throw. Nothing on that platform listens for the match result, yet the session still tries to report it. The round should reboot the same way it does on desktop: shooting is disabled while it restarts and comes back afterwards, with no errors logged. This must hold for a win and for a fail, and for a result that arrives when nobody is listening. A headset build should not log exceptions at the end of every match.

Today `MultiplayerGameSession.OnWinMessage` and `OnFailMessage` start the `Reboot` coroutine and then call `OnMatchResult` directly. `OnMatchResultExec` calls `OnMatchResult` directly too, without starting `Reboot`. A comment even says a listener must be subscribed before a result arrives. On desktop the `MatchCanvas` probably subscribes, so nothing goes wrong. On a mobile headset, though, the listener is probably never attached. The delegate is then null and the call throws a `NullReferenceException` in the message handler. The reboot is started first, so the round may still restart, but the exception ends up in the error log.

The fix I want is to guard all three call sites with a null check and drop the comment. The other option is to make sure some listener is always subscribed, for example by having the canvas subscribe on every platform or by adding a no-op handler. That would keep the session depending on scene setup it does not own. Reporting the result is optional, so a missing listener should just mean nobody hears it. Guarding `OnMatchResultExec` as well covers subclasses that report results through that path.

On the test side, the existing multiplayer win test builds the whole Arena scene inline. That setup covers the client connection, the session with a `RebootTimeout` of 2 seconds, the respawn sequence, the match canvas and its texts, and joining room 3. I'll move it into a helper that returns the session and passes the canvas out, so a second test can reuse it. The existing test keeps setting `Host.IsMobilePlatform = false` before calling the helper. The new test leaves that setting alone, which I take to mean the mobile path by default.

The new test should go through both `GameSessionWin` and `GameSessionFail` in turn on the same session and local player. After each result is delivered, `local.Shoot.enabled` should be false. After running the host for a little over the reboot timeout (2.3 seconds), it should be true again. That shows the second result still reboots correctly after the first. At the end, `Host.Errors` must be empty, because the error log is what actually catches the null delegate call.